The section tabs in the main window's header, and the "⋯" menu button beside them, look wrong when the pointer rests on them. The active tab should keep its accent background and white text under the pointer instead of picking up the default button hover look. The inactive tabs and the menu button should keep their transparent header look, not show the generic hover colours. The header should look consistent and the active section should stay clearly marked while the user moves the mouse over it.

Right now the method that marks the current section walks `pestanas` and sets `Background` and `Foreground` directly. The active tab gets `Tema.B(Tema.Acento)` with white text. The others get a transparent background with `Tema.CabeceraSuave`. The menu button likewise sets a transparent background and white text inline. These are local values on the Button. In Avalonia, the default button theme's pointer-over and pressed states style the inner presenter, not the Button's own properties. So under the pointer the local colours are bypassed and the generic hover brush shows through. That is why the tabs change look on hover.

Rather than fight the theme with more local values, I'll lean on styles. The window probably already has a «primario» class for primary buttons, and that class keeps its colours under the pointer. For the active tab I set that class with `Classes.Set("primario", activa)`. I also clear the local `Background` and `Foreground`, because a local value would otherwise outrank the class style. Inactive tabs keep their local transparent and soft colours. Every tab, and the menu button, gets a «pestana» class so a selector can neutralise the hover and pressed presenter states for header buttons. I still need to check that a «pestana» style exists with those pointer-over and pressed rules, and add one if it doesn't. Otherwise the class does nothing.

Switching sections must flip both ways cleanly. A tab that becomes inactive loses «primario» and gets its local colours back. A tab that becomes active sheds them. To test this, hover the active tab and check it keeps the accent background and white text. Hover an inactive tab and the menu button and check they stay transparent. Then switch sections several times and confirm only one tab carries «primario».